Several pause-menu jobs cannot be driven from the controls in the world scene. The pause menu's Save/Load button opens nothing, so a player cannot save by hand. Cancel does nothing on the status page's attribute rows, the magic tweaker, the quest page or the save slots. The equipment page shows only a name, not a picture or what the weapon adds. The alchemist opens her screen on proximity rather than through dialogue like the other merchants. Choosing a companion who has just joined, for an item, fails. Each of these should work as in the game.

The world menus are built here by hand. Several pieces are bare. The equipment page gets a `ShowEquipmentCharacter` with a name label and an empty `ObjectAttributes` list, so a forged sword's stats cannot show. Nothing builds a `SaveLoadController` under the pause menu, so its Save/Load button has nowhere to go. The alchemist is a trigger collider with an `AlchemistNPC`, unlike the shop keeper and smith, who go through `Talker` with a dialogue. The character-selection row is made with `Game.Prefab(...)`. When a companion joins, the list probably copies that row before `GenerateCharacterSelection` gives it its member, so the copy's components wake without an ID. I'll make it with `Engine.MakePrefab` and keep it inactive so each copy wakes only once assigned, and return the `Button` row directly.

Cancel is the largest gap. `SavedEntry` is how controls already forward Select/Cancel to a method by name. I'll add cancel entries on the save buttons and slots (`OnCancel`), on the tweaker's sliders and target buttons (`CancelDataTweak.OnCancel`), and on the main-quest button (`GoToMain`). On the status rows the method to reach is `CancelSimulation`. It probably takes a bool, and the editor likely ticks it so the player is asked before leaving with points tried. `SavedEntry` only knows no argument or the GameObject. Rather than a per-method shim, I'll add a `PassTrue` flag that selects the `bool` overload and passes true. `On` will return the entry so the caller can set the flag inline. `PassSelf` still wins if both are set; the status rows set only `PassTrue`.

For the equipment page I'll add an image for the picture and one `ObjectAttribute` row per attribute in a fixed table: the five base attributes plus `PhysicalAttack`, because the iron sword adds attack and takes agility. The component decides which rows to hide when the bonus is zero. The data side adds the swords' attribute values to feed it. The alchemist becomes a third `Talker` with her own dialogue id, matching the others. `AlchemistLevel` probably still matters through her shop's data rather than the NPC component.

The magic page needs a way to make a preset. The list's rows navigate among themselves, so a `NewPreset` button sits above the list. It gets a `CreateNewMagicPreset` click handler and `CancelMagicList` for backing out. The tweaker needs its sliders to actually push values: each `onValueChanged` calls `ChangeDataMagicTweaker`. The sliders should be whole numbers, since damage, interrupt and cost are steps, not fractions. I'll move the tweaker aside so it does not overlap the list. On the quest page, the log's scrollbar would otherwise steal vertical navigation from the quest buttons, so its navigation mode goes to None.

The save/load screen is built under `PauseMenu`, inactive, with Save/Load/Delete buttons wired to `ChangeToSave`, `ChangeToLoad` and `ChangeToDelete`. The slots are reused from `TitleScene.SaveSlots` with `isLoad` false. That helper needs its slots spaced vertically so navigation between them works, and a cancel entry per slot. The Load Game screen on the title then also gains back-navigation. I'll call this builder before the idle overlay, while the canvas is set up.

Tests should pin down several paths through the controls. Using a potion on a companion added just before opening the menu should heal that companion, not the leader. Cancelling the status page with a point tried should ask first: no stays, yes returns to the main menu with the point unspent. After a normal status visit, repeated Cancel should close the menu. Opening Save/Load from the pause menu's second button should land focus on Save. The equipment page should show the sword's non-zero rows. The alchemist should open through dialogue.